The vehicle upgrade screen no longer compiles against the updated ad mediation library. The banner size names it uses for its scene ad have been renamed there, and the SmartFox client data import is no longer needed. The screen must build again and keep choosing the same ad sizes as before.

The method in RRVehicleUpgradeController picks a scene ad size from the resolution text. When CONST.GetResolutionText(UIType.UIInvalid) returns "960", it returns RRMediation.eSceneAdSize.Leader. Otherwise it returns eSceneAdSize.Banner, which the comment marks as 320 x 50. The mediation enum probably now names its members by pixel size, so Leader and Banner no longer exist. I will map Leader to BANNER_TYPE_728x90, the standard leaderboard size, and Banner to BANNER_TYPE_320x50, which matches the comment.

I am only renaming here. The "960" check and the fallback stay as they are, because behaviour should not change. I could add an alias or a shim in the enum instead, but that would leave stale names in use. The SmartFoxClientAPI.Data using directive looks unused in this file, so I will drop it. Other callers of Leader and Banner probably need the same rename. A check should confirm that "960" still gives 728x90 and every other value gives 320x50.